Several forms size their track bars with a Windows message name instead of a pixel value: the thickness argument of each slider's size is written as WM_SETCURSOR. A message identifier says nothing about layout, so a reader cannot tell what height or width is meant. Designer-maintained layout code is also expected to hold plain values. I want every affected track bar, horizontal and vertical, in all the forms, to state its thickness as an explicit pixel number. The sliders should keep their current on-screen size, and the forms should still open and save cleanly in the designer.

Across the designer-maintained initialization code, each track bar sets its Size with one number literal and WM_SETCURSOR as the other argument. For horizontal bars such as easyAesoutTrackBar, easyAlogoutTrackBar, alarmLeftTrackBar, alarmTimeTrackBar and alarmRightTrackBar, it is the height. For vertical bars elsewhere, such as agcnslopTrackBar and cmpaTrackBar, it is the width. It is unclear why a window-message name was used as a dimension. It probably compiles only because a constant with that name is in scope and evaluates to an integer. As layout, it is misleading. It also breaks the convention that this generated code holds literals the designer can read back and write out again, so the designer may fail to load the form or may rewrite the value on its own.

I will replace it with the literal 32 in every Size call. The Win32 value of WM_SETCURSOR is 0x20, so if the constant in scope holds that value, no control changes size. I should still confirm the definition before assuming the layout is unchanged. I considered adding a named layout constant, such as a track-bar thickness, and referencing it from each form. That would spread a field reference through InitializeComponent, which the designer handles poorly and tends to overwrite. A plain literal is what the designer would emit itself, and it keeps each form self-contained.

The edit has to cover every form, not just this one. Orientation decides which argument to fix: the second for horizontal bars, the first for vertical ones, with the other dimension (310, 340, 208, 187 and so on) left as it is. I will search the whole project for WM_SETCURSOR inside Size calls so none are missed. Any use of the constant for its real purpose, in message handling, stays as it is. While in the connection form I will also fix the misspelled connecIPLabel field to connectIPLabel. Every declaration, Controls.Add call and property assignment that uses it has to be renamed together, or the build breaks.

A test should confirm that each track bar still reports a thickness of 32 in the right dimension for its orientation. It should also confirm that no initialization code refers to a message constant for a size, that each form opens in the designer without errors, and that the project builds with the renamed label.